Every small settings dialog under RCFgui_Test.Dialogs builds its form by hand with the same block of code. Each one creates a two-column table of labels and controls, adds Save/OK and Cancel buttons, wires the accept and cancel buttons, and sets a fixed border, centring on the parent, auto-size and no taskbar entry. Because the block is repeated, the dialogs can drift apart and any change to their look has to be made many times. We want every dialog, including the memory channel editor, to get its layout and window behaviour from one shared place, with no visible difference for users.

Today this constructor fills in the fields first. The name, description, frequency in MHz (from client.GetFrequency divided by 1,000,000) and the repeater offset are set up front. Each entry in Dropdowns gets its items from client.RadioState.list and its current value from client.GetDropdown. The constructor then builds a TableLayoutPanel of label/control pairs and appends a Save button wired to ok_Click plus a Cancel button whose DialogResult is Cancel. After that it sets AcceptButton, CancelButton, FixedDialog, hides the maximize and minimize boxes and the taskbar entry, centres on the parent and turns on auto-size. The other dialogs repeat that tail almost word for word, so the duplication is the whole problem.

I am moving that tail into a shared DialogLayout.Build(form, okText, okHandler, params object[] pairs). It takes alternating label/control items, where a string becomes an AutoSize label and null becomes an empty placeholder label, as the audio-latency and enable-checkbox dialogs need. Most dialogs can pass their pairs inline. This one has a variable number of dropdown rows, so I collect them in a List<object> in the same order the table used and pass rows.ToArray(). That keeps Name, Description, Frequency, each dropdown and Repeater Offset in the order they had. I am not asking callers to build a table themselves, because the point is that the button and window setup lives in exactly one place. The button text stays a parameter because this dialog says "Save" while the others say "OK".

A test, or a careful check of the helper, should confirm that the pairs land in the right columns and that null gives an empty first cell. It should also confirm that AcceptButton runs ok_Click, that Cancel closes with DialogResult.Cancel, and that the window properties are the same as before. Any file that now uses List needs System.Collections.Generic imported. This file probably needs it too, which I still have to check.